When accepting or cancelling orders in the orders form fails at the database, the rollback undoes the status changes, yet kitchen or cancel tickets still print and the grid keeps showing statuses that never committed. A failed save should print nothing and show the real state.

In the cancel loop each row's two updates run in one transaction. When that fails, the catch logs the error through fm.hiba and calls tran.Rollback, but execution then falls through to printing the cancel ticket for that row. The kitchen sees a cancellation that the database never recorded. Adding a continue in the catch skips the printing for that row only, so the other rows are still handled. I also update the comment above tran.Commit, because it says the loop still goes on to printing.

The accept handler has the same flaw. After its rollback it goes on to print the kitchen ticket. Its grid has probably already been updated with the new statuses, so in the catch I call rendelesfrissit to reload the true state, then return. That return skips the connection.Close that follows, so I need to check whether the connection gets closed some other way. A test should select two orders, make a trigger reject the second status update, and stop the printer so tickets stay in the queue. After accepting, both orders must keep their old status and the print queue must be empty. A second trigger that rejects the item cancellation should give the same result for cancel.